The order-status check compares the gateway's `orderStatus` against bare string literals such as "REFUNDED" and "CREATED". A typo there would silently break refund detection. The status values should be defined once, next to the status response model, and referenced from there, with no change in behaviour.

Right now the status handler marks the order refunded via FoodCard.MarkRefunded and returns when `orderStatus` is "REFUNDED" or "PART_REFUNDED". For "CREATED" or "CANCELLED" it returns without marking, so a later call asks the gateway again. Those four literals are scattered in the handler. Other parts of the plugin are getting the same treatment, for example the "FoodCard" key moving to FoodCardPaymentProcessor.PaymentSystemKeyName. So I'll give OrderStatusResponse constants for Refunded, PartRefunded, Created and Cancelled, holding exactly the current strings, and compare against those.

Putting the constants on the response type, rather than in a separate enum, keeps the comparison a plain string equality. That means nothing changes for unknown statuses the gateway might send. The constant values must match the old literals exactly, including the underscore in PART_REFUNDED and the double L in CANCELLED. A test should pin both paths: the two refund statuses call MarkRefunded, and the created and cancelled ones return unmarked. I should also search for other raw uses of these strings and update them.